After an XML file is opened into the map editor, the table list panel still shows the tree from before the load. It should reflect the tables that were just read in. Otherwise users browse stale or empty entries until they restart.

The open handler in MainForm reads the chosen XML file into the shared StockerSystem.DB with ReadXml. The comment there says the layout is only rebuilt from it by Refresh. Nothing tells StockerSystem.TableListForm that the DataSet's tables have changed, so its tree view keeps whatever InitTreeView built at startup. The fix is to call StockerSystem.TableListForm.InitTreeView() right after ReadXml. I don't want to tie it to Refresh: the tree shows the DB's tables, not the layout, so it should follow the data as soon as the data changes. For the same reason, the table edit form's save path, which assigns StockerSystem.DB.DataBase, needs the same call.

While I'm in this file I'll drop the unused DevExpress XtraTab, XtraEditors and XtraNavBar usings, and switch ZaionCtl to DorvoviaCtl. A test should load map data and check that the tree's nodes match the DB's tables, both after an open and after a table edit is saved.